The 2D dialogue test scene cannot test an inventory loaded from a save. Item prefabs registered through the helper go into the bag's ItemDictionary only after the scene is built. By then the bag has already run its Awake and read the saved inventory, so saved item IDs have nothing to resolve to. We want tests to be able to declare owned items from the save step, so the bag is rebuilt from the save on load and on a reload.

Right now the scene helper builds the menu, adds an ItemDictionary whose allItems holds only the first three enum values with no prefab objects, then adds Player2DInventory. The Own helper in the inventory scene file only patches allItems on the already-built Menu, which happens too late. Whatever the bag does with the saved inventory string in its Awake has already run against an incomplete dictionary. A reload repeats the problem, because the scene build makes a fresh dictionary again.

My plan is to keep a static Stock list on the scene class and reset it in Load just before the save callback runs. Items registered during save go into Stock, and building the menu puts Stock ahead of the three default pairs. Own gets a stock flag and inserts at index 0 either into Stock or into the live allItems. Listing them first probably matters if the dictionary lookup takes the first match by enum, so the prefab-backed pair wins over the bare default. Because Stock lives across Host.LoadScene, a reload builds the same dictionary again. The test should pin down the bag's contents after the first load, the saved string after a pickup and a removal, the picked-up flag, and the bag rebuilt in the right order after a reload, with no errors.